The UI visibility checks in our game tests look only at an object's own active flag. An overlay, game-over panel or pause UI therefore passes as "shown" even when a parent object is disabled and the player sees nothing. The tests should assert what is actually visible in the scene hierarchy, so that a hidden parent fails them.

Right now the PuppetMasters tests assert overlay.activeSelf and game_over.activeSelf: after startMatch the overlay is on and game over is off, after the final hit game over is on, and after clicking RetryButton it is off again. activeSelf reports only the object's own local flag. If the object sits under a disabled parent it still reads true, and a deactivated parent leaves a child reading as active. The assertions I care about are about what the player sees, so activeInHierarchy is the right property. It is true only when the object and every ancestor are active.

The same pattern shows up elsewhere. In the ads tests, the round-over panel and the value captured in its onButtonPress callback both use activeSelf. In the old-modes tests, UIManager.pause_ui after quitGameMode and the inactive AI Jessica do too. I'll switch all of them for consistency, and other test files probably need the same sweep. I'm not changing the game code. One edge case: activeInHierarchy is stricter, so a positive assertion that passed only because of the local flag could start failing. If that happens it points to a real visibility problem and should be looked at, not loosened. For objects with no inactive parent, the "expected hidden" checks behave the same.